Some command-group builders in the Commands namespace parse their incoming parameter into a local workflow id and then never use it. The diagram and list commands compute an unused value. This is dead code that probably draws compiler warnings and misleads readers into thinking the id matters. Please clean it up without changing which commands are produced.

The diagram group builder and ShowWorkflowListGroup each call Command.GetIntFromObject(param1) and store the result in workflowId. Then each adds a single Command whose click handler is a fixed script call, loadWorkflowDiagram() or loadWorkflowList(), with no argument. The parsed id goes nowhere. The client script works out what to load by itself, so the server-side parse is pure noise. The simplest fix is to drop the local. I considered passing the id into the handler string instead, but that would change behaviour and need matching script changes, which is not the goal. The method signatures keep param1, since callers probably invoke these builders through a common shape.

The same cleanup fits the other command builders with unused locals, SectionInheritance's parsed id and the unused SoftwareLicensesHelper cast, so I'll treat them together. One thing to check is whether GetIntFromObject has side effects or throws on bad input. If it throws, removing the call means malformed parameters no longer fail, and I need to confirm nothing depends on that. A test should pin that each group still holds exactly one command with the same label, onclick text and icon.